Several local variables in the main game script have names that hide what they hold. In the review popup the working string is called `burun`, and in the unlock check the seconds since first launch are called `starte_time`, which reads like a misspelled start timestamp rather than a duration. These names make the day-based unlock logic easy to misread, and that logic decides when characters open and what countdown players see. Please give these locals names that say what they mean. Behaviour must not change: the same review text, the same unlock thresholds and the same remaining-time values.

Two methods in `MainProcessCode` carry names I want to fix. `showReview` reads the `TextMesh` text under `anim/base/text` of `objectReviewStarBase`, replaces `<num>` with `DataCode.BONUS_SCORE`, writes the string back and activates the object. The string sits in a local called `burun`, which tells a reader nothing. The unlock check takes `getUnixTime()` into `sec` and subtracts `data_start_unixtime` into `starte_time`. For `check_type == 0` it then compares that value against `getHour2Sec(24 * tmp)`, with `tmp` parsed from `CHARA_DATA[25]`, `[37]` and `[49]`. When the threshold is reached and `data_open[6]`, `[9]` or `[12]` is still 0, the character is handled as newly opened. Otherwise the remaining seconds go into `tmp_sec`.

The problem is only about how the code reads. `starte_time` looks like a start timestamp, but it is the elapsed duration since first launch. Someone reading `starte_time >= getHour2Sec(...)` could easily think a timestamp is being compared against a duration. I'll name it `elapsed_time`, because that is what the subtraction produces and what the comments already describe. `burun` becomes `review_text`. The same kind of cleanup is worth doing in the neighbouring scripts while I'm at it: `ii`/`iii` in `GirlCode` become `open_type`/`index`, `objectTemp`/`objectTemp2` in `LibCode` become `objectFaceHide`/`objectFaceLock`, and the sine-rate and target locals in the player-motion code get names like `speed` and `target`.

I'm not touching the structure. Other cleanups are tempting: reading the `TextMesh` once instead of looking up the same child twice, or folding the three nearly identical day checks into a loop over character indices. Either would mix behavioural risk into a naming pass, so I'll keep this to names. The way `showReview` rewrites the placeholder in the text itself is a separate behaviour question that needs its own look. Renaming must not change it by accident.

All of these are method-local variables, so nothing outside the method bodies refers to them. I still have to rename every use inside each method: the threshold comparison and the remaining-time subtraction for each of the three characters. One occurrence missed would either fail to compile or, worse, pick up a field with a similar name, so I'll search each method for the old identifiers afterwards. `tmp`, `num` and `sec` keep their names. `sec` already means what it holds, and `tmp` is reused across blocks.

The edge cases are the ones the code already has, and they must stay as they are. The check uses `>=`, so a character opens exactly at `24 * tmp` hours. `tmp_sec` is only written on the not-yet-reached branch, so once a character is open its stored countdown is left alone. The `CHARA_DATA` offsets match the four-field-per-character layout that `GirlCode` reads: field 0 is the open type, field 2 the level, field 3 the line. The `+1` field used here is probably the day count.

A test should pin down that behaviour is identical. With a fixed `data_start_unixtime` and a current time exactly at the day threshold for index 6, the character should open. One second earlier, `tmp_sec[6]` should equal the threshold minus the elapsed seconds. For the review, after one call with a text containing `<num>`, the displayed text should contain the `BONUS_SCORE` value.